The lantern-lighting check only runs against a hand-built scene in the main menu tests, not the real village. When the village loads, all six street lanterns should be lit, bright and warm, and only four non-directional lights should keep shadows. Players should see a lit village, and the tests should prove it.

Right now the main menu tests register a synthetic "Lights" scene. It has one Lantern_01 and six Point lights whose intensity is 1 through 6, all with soft shadows. The test starts the engine and asserts that the lantern is set to exactly 3.25 intensity and 9.5 range, and that only the four brightest point lights keep shadows. That proves the lighting pass works on a fixture someone wrote for the test. It says nothing about the village scene. The village builder is about to get six Street_Lantern lights. They start dim and cold, all cast soft shadows, and the last one is disabled.

I'll drop the fixture test from this file and pin the behaviour in the village tests against GameScenes.Village. That test should check six lanterns. Each must be enabled (including the one that starts disabled), have at least 3.25 intensity and 9.5 range, have red above blue, and use ForcePixel. Exactly four non-directional lights should keep shadows. Lower bounds tolerate tuning where exact values would not. I still need to check whether this file still needs its List and Linq usings.